The daily gift popup built for Home has its thirty day cells but no Claim button. A player, or a test acting as one, cannot claim the day's gift by clicking. The only way to claim it is to call the controller's claim action directly. The popup should have a working Claim button that grants the gift when clicked.

Right now DailyParts builds the daily gift popup's day cells (day1 through day30), the hidden bonusItemObj flying copy, and the star-milestone box with its Wooden, Silver and Gold sprites. Nothing puts a button on the daily controller. The test for the daily gift gets around this by running "call DailyGiftController ClaimAction". That skips the click path a real player uses, so a missing or unwired button would go unnoticed.

I'll add a Button field named btnClaim on the daily controller using Fields.Add. I'll attach the controller's existing ClaimAction as its onClick listener so the button reuses the same reward logic. The test should then click "popupDailyGift/btnClaim" instead of calling the method. It should still check that Material rewards open the reward popup over the gift, and that no errors are logged. I also need to add the UnityEngine.UI using for Button.